When the game closes its server connection on purpose, for example right after sending a logout, anything still queued is thrown away and never reaches the server. The socket threads and the game thread also touch the same send buffer and receive queue at the same moment, so sends can interleave and received frames can be cleared before anyone reads them. A deliberate close should deliver what was queued and should report the disconnect exactly once. Logouts need to arrive, and end-to-end runs against a test server need to be dependable.

Right now Close logs, sets _valid to false and drops the receive queue and receive buffer without sending what is still in _sendBuf_. A logout queued just before Close is therefore lost. There is also a race on the send side. Send calls _sendBuf_.setBuf from the caller's thread while the send thread runs ProcessSend2, which sends from index 0 up to _wr_ptr and then consumes what the socket accepted. Nothing stops the two from changing the buffer at once. The receive side has the same problem: the socket thread adds to _recvMsgQueue_, a plain List, while GameNetWork.Update walks that list on the main thread and clears it. A frame added during that loop can be cleared without being handled.

I'll make Send, ProcessSend2 and Close take turns on _sendBuf_ through the existing sendingOneMsg lock. Close, while holding it, first calls ProcessSend2 to push out what is queued, and only then invalidates and tears down. A Monitor lock is re-entrant, so the nested lock inside ProcessSend2 is fine. For the receive queue, locking the List itself in the receive loop and in GameNetWork.Update keeps the existing index-and-clear loop as it is. A concurrent collection would mean rewriting that consumer.

GameNetWork.Release has to change with this. It should mark connStatus as Closed and report the disconnect itself, once, so the socket thread does not report it a second time. wifi_3g_status_change also needs a guard for an offline start with no clientHelper. A test against the stub servers should log in, log out, release, and then check two things: the server logged the logout, and the game saw itself as disconnected.